The GOA request form ignores every Torsarix (header 5006) reply. The reply carries only the dispatch id, but the selected call's account tracking ID has more after it. Replies for the selected call should be recognised and shown again.

In Connection__New_Data, a 5006 reply is handled by taking the part of e.s1 before the first "*" with Peek and calling it Acct_ID. That value is then compared for equality against the whole Selected_Call.Account__Tracking_ID. Probably the tracking ID is stored as a "*"-delimited value whose first field is the dispatch id. If so, the full string never equals the prefix, so GOA_Response__Torsarix is never invoked. The fix is to run the stored tracking ID through the same Peek on "*" and compare the two leading fields. I prefer that to comparing whole strings or using StartsWith, because a StartsWith check would let an id like "12" match "123*…". The summary comment should say that the match is on the dispatch id.

Edge cases: a tracking ID with no "*" depends on what Peek returns when the delimiter is missing, and I still need to check that. A Nothing tracking ID or Selected_Call also needs a look. A test should feed a 5006 reply whose first field equals the leading field of a multi-field tracking ID and expect the handler to run. It should also check that a reply with a different dispatch id is ignored.